The chat drawer sizes in the config editor are hard-coded as bare numbers in several places. These are the 220 px drawer height, which also serves as its minimum, and the 170 px compact dashboard chat height. Changing either one means hunting down every copy, and a copy that gets missed leaves the splitter math inconsistent. These sizes should each be defined once, next to the other theme dimensions, so they stay in sync.

In this part of ConfigEditor, the window-centering code sets chatHeight to 220 and split.Panel2MinSize to 220 before placing the splitter. The deferred BeginInvoke then subtracts either 170 (when dashboardChatCompact is set) or chatHeight from split.Height to get SplitterDistance. The same 220 and 170 appear in the constructor, in the other show/centering path, in SetDashboardChatCompact and in the drawer-fit logic. They all have to agree. If Panel2MinSize differs from what the distance math assumes, SplitterDistance can land outside the allowed range and throw, and that exception is swallowed by the surrounding try/catch. I'll replace them with Theme.DrawerHeight and Theme.DashboardChatHeight in every file together. Theme already holds colors like Theme.Card, so it is the natural home, and the footer's 48 px becomes Theme.FooterHeight elsewhere.

I'm deliberately leaving the compact minimum of 140 and the 180..360 clamp as literals. They are bounds rather than the drawer's nominal sizes, and folding them in would widen the change. The new constants must keep 220 and 170 so behavior stays the same. A test could open the drawer on a normal-sized window and assert that SplitterDistance equals split.Height minus the drawer height, or minus the dashboard height when compact. It should also assert that Panel2MinSize matches the drawer height outside compact mode.